The test suite has nothing on how a level's area looks and sounds. Every ten levels the game is meant to move to a new area: the lower and upper backgrounds and the music change, with a fade out and back in. While a level plays, the backgrounds should scroll down and repeat without a gap. None of this is checked today, so a regression in area changes or scrolling would go unnoticed. I want a test that covers the first area, the scrolling and wrapping, and the move from level 10 to level 11.

The test harness builds the scene in code. The background objects background_inf_SR, background_inf_repeat_SR, background_sup_SR and background_sup_repeat_SR probably need their components set up there before any test can read their sprites or positions. I'll give each one a SpriteRenderer with a named placeholder sprite such as "background_inf_001", a kinematic Rigidbody2D, FullwidthSprite, ScrollingObject and RepeatingBackground. The lower layer gets yvel -0.5 and the upper layer -1, and isRepeater is true only on the repeat tile. The injection code already builds named blank sprites, so I'll pull that into a Placeholder helper and use it in both places rather than write the Sprite.Create call twice.

For the first area, after a short wait, the test checks the sprite names background_inf_001 and background_sup_001, music clip "01", and that the music is playing. For scrolling, I measure the height as the repeat tile's y minus the main tile's y. That value must be positive, and the main tile must drop after one second. Waiting height / 0.5 + 1 seconds takes the lower layer past one full tile height, so the main tile should have jumped above the repeat tile. I format that wait with the invariant culture so that a comma decimal separator does not break the command.

For the area change, the game starts from a save at level 11 and clicks resume. After 20 frames the alpha of the lower background must be below 1, which shows the fade has begun. After four more seconds the sprites should be the _002 pictures, the clip "02", the alpha back at 1, and the music volume 0.75. I'll leave that exact volume in the test, but I still need to check that SceneManager really restores the music to 0.75.